The recording-export workflow task still targets the program's older plugin interfaces. Now that recording exports are provided as plugins of the program's newer component API, the task no longer builds against them. Single-file formats are now flagged differently, the recording's name is found in a different place, and the export call takes markers and an extra final argument. Users still expect this task to write exports as before. Consolidated formats should produce one file named after the recording, and other formats a folder of that name.

Today the task picks an output directory, either ExportPath or the instance's ExportPath. It then checks export.Caps for RecordingExportCaps.Consolidated. If the flag is set, it appends the recording name from Recording.Info.Location plus export.Extension. If not, it appends just the name and tries to create that folder, ignoring any failure. Finally it calls Export with the signals array, a null IMarkerResults and Workspace.ActivePeriod. All of these names belong to the old API. Under the newer Lorvitor.ComponentModel API they probably differ. The flag is SingleFile, the name lives under Recording.Storage, the period is Workspace.Periods.Active, and Export takes a Marker array plus an extra trailing parameter.

I would rather not rewrite the task wholesale. Instead I alias just the four plugin types, IPlugin, IRecordingExportPlugin, IRecordingExport and RecordingExportCaps, to the Lorvitor namespace at the top of the file. That way they win over the BraneRix ones the file already imports, and everything else in BraneRix stays as it is. I cast the null marker argument to Lorvitor.ComponentModel.Marker[] so the call still resolves to the right overload, and I pass null for the new last parameter. I still need to check what that parameter means and whether null is accepted. I'll leave a note that SingleFile replaces Consolidated, so the naming rule stays readable.

Other files need a look too. Whatever discovers and lists the export plugins for this task, and the Storage and Periods members on the workspace, have to exist as assumed. A test should check two things. A SingleFile format writes exactly one file at dir plus the recording name and extension. A folder format creates the named folder and exports into it. It should also confirm that the active period, and no markers, reach the plugin.